Opening a badge for editing should work for any saved badge, including ones that have no border or font settings stored. Today such badges break the editor. We also need a direct way to build a badge's editor state from the badge itself.

The badge view model already has a SetModel that copies the badge into editable state. Its comment warns that BackgroundPicker has to be assigned first, but nothing in the class does that for the caller. SetModel also hands model.Border and model.FontOptions straight to BorderOptionsViewModel and FontOptionsViewModel. A badge without those, such as an older or partly built one, probably fails inside those constructors. I'll add a constructor that takes a Badge and calls base(model, false), so the base doesn't load the model too early. It then creates the ColorPickerViewModel from model.Background, hooks SelectedColorChanged to ChangedBackground, and only then calls SetModel, so the order the comment requires is kept.

Inside SetModel, a missing border falls back to a new BorderOptions and missing fonts fall back to FontOptions.Default. I'm guarding here rather than in the option view models because that keeps the change local. One caution: the default font object may be shared, so I need to check that the font view model doesn't change it in place. Tests should build a badge with a null border and null fonts, confirm it loads with defaults, and confirm the picker shows the badge's background right after loading.